In the main form, group rename, group delete and template delete hide any database error. Nothing appears when the database refuses the change. The local row is also left holding the refused change, so a later save sends it again or fails on it again. Users should see the database's message, and the group or template should stay as stored, with nothing pending. Separately, a user's password is stored and compared as plain text. The password change should keep only a hash, and checking the current password should work against that stored form.

Today btnUpdateGroup_Click, btnDeleteGroup_Click and btnDeleteTemplate_Click each end in a bare catch with an empty body. If the adapter's Update throws, the user gets no message. The GROUPS_DATA or TEMPLATES_DATA row keeps its Modified or Deleted state in Super.phonesDataSet. The next Update on that table probably picks the row up again and sends the same failed change. So one refusal quietly poisons later saves. btnSaveAsGroup_Click already clears staged PHONES_DATA rows on failure, but it leaves the GROUPS_DATA row it may have added.

The fix is the same in each handler. Catch the exception, call RejectChanges on the affected table so the rows go back to what was last accepted, and show a MessageBox that ends with ex.Message, in the same "Exception in EnglishForm.…: " style the form already uses. I choose RejectChanges over a Clear plus AcceptChanges, which is the pattern the phones path uses. Clearing would throw away the stored groups and templates the tree is built from, when all I want is to undo the one pending edit. The tree nodes are only touched after a successful Update, so on failure the selected node keeps its old text and a deleted node stays in place. The Arabic form has the same handlers, and they need the same treatment. The catch clauses that name OleDbException should widen to Exception, because the test harness runs on SQLite and its errors are not OleDb ones.

For the password, btnUpdatePassword_Click compares txtOldPassword.Text directly with CurrentUser.U_Password and stores txtNewPassword.Text as typed. I want Super.HashPassword when storing and Super.CheckPassword when comparing. Then the handler works on the stored form, whatever salt or encoding it uses, without repeating the hashing logic in every form. If that Update fails, the USERS_DATA row should be rejected too. Otherwise the in-memory user carries a hash that was never written, and the next check of the current password would run against the wrong value. Other places that set or compare U_Password, such as the users grid and login, probably need the same treatment and should be checked. The seeded admin password "123456" must still pass CheckPassword, so existing data has to be in hashed form or CheckPassword has to accept it.

There is one edge case in the update test. The dialog that supplies the new name and owner runs once per click. Because I now click twice, one refused and one accepted, the harness needs two queued GroupDialog answers. The delete handlers run after a "Yes" confirmation, so I read the error with Messages.Last() there, while the update case should produce exactly one message.

The tests should install a BEFORE UPDATE or BEFORE DELETE trigger that raises ABORT with 'refused', then click the button. They should assert that the shown message ends with "refused". The group test checks that the tree still shows "Work", and the delete tests check that the "Friends" or "Welcome" node is still present. Every test asserts that GetChanges on the table returns null. After dropping the trigger, the second click must succeed normally, which also proves nothing stale is resent.

For passwords, the tests should stop comparing the column with plain text. After the failed attempts, CheckPassword("123456", stored) should hold. After a real change, the stored value must differ from "abcdef" and CheckPassword("abcdef", stored) must be true.